Falk ('F') and Force ('f') spreader packets lose the last five bytes of their text when saved, so trailing fields get cut off. Senders do not pad the text, so these records should be stored in full, up to the real end of the data.

In the packet dispatch in Process, the 'F' and 'f' cases call SaveFalkData and SaveForceData starting at offset 5 and pass b.DataLength - 5 as the extent. For these two record types that comes up five bytes short, so the end of the comma-separated text is dropped. The tests hide this. F_FalkSpreader appends five spaces to Falk() with a comment saying the trailing bytes are not part of the text, and the Force helper ends its string with "N" plus five spaces. I am fixing it at the call site by passing b.DataLength for these two cases. I am not changing the save routines, because they may have other callers with other expectations. SaveEpokeData under 'E' still uses the same minus-five form. I am leaving it alone for now, but it probably needs its own check.

The tests have to stop padding. Falk() is sent as-is and the Force string ends at its final "N". Without the padding, a wrong extent would cut off real trailing fields instead of spaces. The F_FalkSpreader assertions on fields such as spread_id and mode should still pass. It would also help to assert on the last field of each record so the full-length read is pinned down.